Every successful SendMessage on CBravoTo ends the client's WCF session, so the client stops receiving pushed updates until it calls ClientEnter again. Callers must re-enter after each send just to keep receiving callbacks. After a successful send the session should stay open so pushes keep arriving. Stale channels that get discarded should also be released properly.

Right now SendMessage calls DisconnectWcf(m_serviceProxy) in a finally block, so the proxy is closed on every exit path. A good send tears down the session too, and callbacks stop, which is why the console program chains ClientEnter after each SendMessage. I'll move the DisconnectWcf call into the catch so that only a failed send closes the proxy, and drop the finally. Then the program loop can just call SendMessage. I'll also check the other callers of SendMessage for the same re-enter workaround.

Once proxies live across calls, the reuse check at the top matters more. When the channel is Closed, Closing or Faulted, the current code just nulls m_serviceProxy. A faulted WCF channel can't be closed cleanly, so I'll call Abort() before dropping it. The test should have client a enter, send its own message, and still receive b's push, filtering the handler on User "B" so a's own send doesn't count.